Many controls on the main subtitle editor form do nothing when used. Clicking Button10 does not stop the segment loop or bring Button9 back, and during a loop playback never jumps back to the segment start. Clear (Button11), the one-second step buttons (Button13, Button14), the open-video ribbon button, and the copy, paste, delete-row and formatting menu items are all dead. Hovering the ribbon buttons shows no shortcut hint in the status bar. Each of these controls should run its existing code exactly once per click, tick or hover, so the editor works as intended.

The form already has code for all of these actions. Timer1_Tick jumps playback back to the segment start and restarts the progress bar. Button10_Click shows Button9, turns Timer1 off and resets ToolStripProgressBar1. The ToolStripMenuItem handlers copy, paste, delete the selected row, or forward to Button3_Click, Button4_Click and Button5_Click. Button13_Click and Button14_Click pause the player and step one second. The ButtonItem16 and ButtonItem17 MouseMove and MouseLeave subs set and clear ToolStripStatusLabel1. None of these subs has a Handles clause, though, so nothing ever calls them. In VB a sub with the right signature and a matching name is not wired to an event by name alone. That explains every symptom: the code is correct, it just never runs.

The same gap appears in the other part of this partial Form1. ButtonItem26_Click, ButtonItem27_Click and its hover subs, ButtonItem28_Click, TextBox4_TextChanged, ButtonItem17_Click and Button15_Click are all unwired there too. So I fix both halves together rather than only this file. RibbonBar2_ItemClick already carries Handles RibbonBar2.ItemClick, which shows the style the class expects.

I add a Handles clause to each sub, naming its own control and event: Timer1.Tick, Button10.Click, ToolStripMenuItem1 to 5 .Click, UnderlineThisSubtitleToolStripMenuItem.Click, Button11/13/14.Click, ButtonItem16.Click, and ButtonItem16/17 .MouseLeave and .MouseMove. The other way the code suggests is a block of AddHandler calls in the form's load handler. But that puts the wiring far from the handlers, and it can silently drift when a control is renamed. Handles keeps each binding next to its code and fails at compile time if the control is missing. Handles does need each control to be declared WithEvents. That is the usual designer output, but I still need to check the designer file for each name, especially ButtonItem16 and ButtonItem17, which are third-party ribbon items. Their MouseMove event must also really take MouseEventArgs, as the subs declare.

The biggest risk is double wiring. If the designer or any other code already attaches one of these subs with AddHandler, adding Handles makes it run twice. For ToolStripMenuItem3 that would show the delete prompt twice. For the paste item it is harmless, but for Timer1 it would double the work on each tick. So I need to search the project for AddHandler on these events before relying on the clause. I also check that no sub ends up bound to two controls by mistake, since each name here maps to a single control.

Wiring the timer changes runtime behaviour more than the rest. Whatever enables Timer1, probably Button9's handler, will now start a loop that really repeats. Button10 becomes the only way the user can stop it, so both need to be live together. The same holds for the ribbon hover hints: the MouseLeave handlers must fire too, or the status text would stick after the pointer leaves. Wiring them in pairs covers that.

A test should confirm that each control runs its handler exactly once per event. Clicking Button11 empties TextBox1. Button13 and Button14 pause and move the position by one second. Starting a loop and letting Timer1 tick past the segment end returns playback to the start. Button10 then stops the loop, shows Button9 and zeroes the progress bar. Hovering ButtonItem16 or ButtonItem17 sets the expected status text, and leaving clears it. Choosing "No" in the delete dialog leaves the row unchanged, and the dialog appears only once.